The same helper — run a coroutine and then flag that it has finished — is written out privately in several places. The Program harness has `Loaded`, the web tests have `Then`, and the scene builder has its own private copy. These copies can drift apart. The test and harness code should share one version instead.

In Program, the code starts `pc.InitPlayer(true, link)` through a local `Loaded` iterator. That iterator yields the routine and then calls `done()`. The main loop then waits up to 5000 frames for `loaded` to become true. WebTests does the same thing with a `Then` helper. SceneBuilder already has `Track`, which has the identical body, but it is private. The need comes from duplication, not from a bug.

I'll make `SceneBuilder.Track` public and add a short comment. Then I'll call it from Program and from every WebTests call site: the upload in `Share`, `LoadStripFromURL`, and the two `InitPlayer` calls. After that I'll delete `Loaded` and `Then`. The other option would be a new shared utility class. SceneBuilder is the better home because these callers already use it, for example through `SceneBuilder.Click`. Behaviour stays the same, because the callback still runs only after the inner routine completes. The existing web tests and the Program run act as the check: each should still reach its `loaded` or `done` flag. Once the helpers are gone, `using System` may no longer be needed in those files; that still needs a look.